The result screen and the game code around it compare against bare numbers. The game depth is checked against 200. The player loop runs to 6. Teams are tested as 1 and 2, room types as 1 through 4, and special abilities by small integers. A reader can't tell what any of these means without chasing comments, and they could drift apart across files. I want the result board to use the named values the rest of the project now shares for the game depth, the room's maximum player count and the red and blue teams. Behaviour must stay exactly the same.

In the result board's update, the board is rebuilt every 20 frames while `Main.instance.DEPTH` equals 200. The listing build walks `room.user` from 0 to 6, sorting players into red or blue lists when their team is 1 or 2. The win check builds two team `Listing` entries with ids 2 and 1 and sorts them. Later, team headcounts come from `get_CountTeamPlayer(1)` and `get_CountTeamPlayer(2)`, and the player's own list is chosen by testing team 1. The meaning of each number lives only in comments like "DEPTH is 200" or in my memory of which team is red.

The project is moving these values into shared names. `Main` gets a game-depth value, `ST_ROOM` gets a maximum player count plus room type, mode and join-flag values, and `Constant` gets team, special-skill and weapon-type values. `Main`, `s_Player` and `UI_Control` are being switched over in the same pass, so this file should follow. That keeps one definition per concept. I'm using the shared names rather than declaring file-local constants, because local copies would just recreate the drift the refactor is meant to remove.

Equivalence is the main risk. `Main.DEPTH_GAME` has to be 200 and `ST_ROOM.MAX_PLAYER` has to be 6, or the loop over `room.user` could index out of range or skip seats. `Constant.TEAM_RED` must be 1 and `TEAM_BLUE` must be 2. The team-total `Listing` entries use the team number as their id, and `my_team` is compared against `all[0].id`. If the team values differ from what `get_Team` returns, the win check silently breaks. The red/blue assignment in the headcount branch must also keep its current shape: blue count when the team is blue, red otherwise. The other existing behaviour stays as it is, including the `Mathf.Max(1, my_count)` clamp and the sort order of points, then deaths, then score. I'll need to confirm that the constants are declared as `const` wherever they end up in `switch` cases, as `s_Player` does with the modes. This file only uses them in comparisons and as `Listing` arguments.

No logic changes, so a test should pin down equivalence. With a team room of mixed red and blue players, the red and blue lists, the `isWin` result and the per-team average should match the old numeric version. A full six-player room should iterate every seat without error. The board should rebuild only at depth 200.